The card-reading routines are hard to follow because several local variable names say nothing true about what they hold. A byte buffer that receives the card's ATR is named as if it were a string. The two bytes that pick which key type each sector read uses have names that hide which is which. The key buffers filled by the key-loading step are named like a command buffer or something unrelated. I want these names to describe their contents, with no change at all in what the code does, so that reviewers can check each sector read against the right key type.

In Q3KSAMInit, a Byte[40] named strATR is passed by reference, through its first element, to CAS_ICCPowerOn, which fills it with the ATR and sets iLen. The "str" prefix suggests text, but it is raw bytes. Other byte arrays in this file, such as baCSN, already use a "ba" prefix. Renaming it to baATR brings it in line with that convention and does nothing else.

The larger problem is in the sector-reading routine. Two locals hold 0x60 and 0x61 and are passed to AuthNReadSector as the byte that selects the key type. They are currently called CardK3 and SextSecter. Neither name tells a reader that one is key type A and the other is key type B, so you cannot tell from a call site which key a sector is read with. The 18-byte cmmCommand array and the 16-by-6 foreKey array are both handed to GetNPutKey, with foreKey passed by ref. foreKey then goes into every AuthNReadSector call. "cmmCommand" suggests an outgoing command, but it is probably key material filled by GetNPutKey. "foreKey" does not say clearly what the array is. I plan to rename these to bKeyTypeA, bKeyTypeB, key3Buf and keyBuf.

I could go further and replace the two bytes with named constants or an enum shared with AuthNReadSector. That would mean changing that method's signature and every caller, and it would turn a readability fix into an interface change. Local renames give the clarity I want now and leave the values, types and call shapes as they are. A shared constant can come later if other routines need the same bytes.

The main risk is swapping A and B at a call site. The compiler will flag any leftover old name, but it cannot catch a swap, because both are plain Byte. So I have to map each call carefully. Every call that passes SextSecter (0x61) must pass bKeyTypeB: sector 1 (both the inCmdType "2" read and the status-check read), sector 0, sector 6, sector 4 and sector 5. The two calls that pass CardK3 (0x60) must pass bKeyTypeA: sector 7, and sector 2 under inCmdType "1". The sector numbers, the block count arguments of 1 or 3, keyList, baCSN and rData all stay exactly as they are. The "Sextxx" wording in the step comment can stay, since it is not a variable.

The same kind of cleanup is going on alongside in the utility code. The parameter of BindVeriCode becomes byteVeriCode. The path variable in GetExchangeAFile becomes readFile, since it is a file path and not data. The MID prefix used in the result file name and record becomes cardNo, and the nearby comment changes with it. None of these change behavior either. I still need to search the project for any other reference to the old local names, though as locals they should not leak out.

Since behavior must stay identical, a test should check that AuthNReadSector receives 0x60 for sectors 7 and 2 and 0x61 for sectors 0, 1, 4, 5 and 6, with the same block counts as before. The code depends on a reader and a SAM, so this probably needs either a seam around the native calls or a manual run against a real card, comparing the output files with those produced before the rename. At minimum, the build must succeed with no old names left.